In the assets maintenance business class, several methods use a local variable called `num` that means different things in different places. In the yearly maintenance-plan generation it holds the maintenance frequency in months. In three stored-procedure calls it holds the return value of ExecuteNonQuery. The generic name makes the date-stepping logic hard to follow and easy to misread when someone adjusts the schedule calculation. I want these locals renamed so that each one says what it holds. Behaviour must stay exactly the same.

In the plan-generation method, each plan row yields a `today` taken from PRE_MAINTENANCE_DATE and an integer read from the row's "frequency" column. That integer is stored in `num`. It is then used as the month step everywhere: it sets the first `tomorrow`, it drives the catch-up loop that moves `time1` forward from the last logged `from_date` until `time1` is no longer earlier than `dayStart`, and it advances `tomorrow` at the end of each occurrence iteration. The inline comment already talks about "frequency 4" and steps of four months. The code, though, says `AddMonths(num)`, so a reader has to trace back to where `num` is assigned to see that it is a month count.

The problem is only readability, but it matters here because the date arithmetic is the fiddly part of this class. `today`, `tomorrow`, `time` and `time1` are already vague names. Having the step size named `num` as well makes it too easy to mistake it for a counter or index when changing the loop. I am renaming it `frequencyMonths`. That records both where the value comes from and its unit, because the value is always passed to AddMonths.

Three other methods each declare a local `int num` and assign it the result of `DbMain.ExecuteNonQuery(dbCommandWrapper)`. After that they read `@msgOut` and branch on whether it is empty. I rename these locals to `affectedRows`, which describes what ExecuteNonQuery normally returns. I could have deleted them, since from what I can see the value is not read afterwards. I still need to check the rest of each method body to be sure. I would rather keep the locals with an honest name for now than risk dropping something another line relies on, and removing them is a separate decision anyway.

I deliberately leave the other variables alone: `today`, `tomorrow`, `time`, `time1`, `row2`, `row3`, `row4`, `str2`, and `assets_no`. They deserve better names too. However, renaming all of them together would make this harder to check as a purely mechanical change. The frequency value has the clearest single meaning and is used most often, so it goes first.

Every use of the old name has to change within its own scope. In the plan method that is the declaration, the assignment from `row4["frequency"]`, the three AddMonths calls before and inside the catch-up branch, the AddMonths call inside the while loop, and the AddMonths call at the end of each occurrence iteration. The three `num` locals in the stored-procedure methods are separate declarations in separate methods, so renaming them cannot collide with one another or with `frequencyMonths`. I need to make sure I miss no occurrence, because a leftover `num` in the plan method would fail to compile rather than quietly behave differently, and that is a helpful safety net. No other file refers to these locals.

Since nothing about the logic changes, a test should fix the current behaviour in place. One case is a plan row with frequency 4, a last log `from_date` of 2023-03-15, and year 2024. It should produce the first occurrence at 2024-03-15 and then step in four-month increments, as the comment describes. A second case is a plan with no log row, which should step from PRE_MAINTENANCE_DATE. The three stored-procedure paths should still report `@msgOut` exactly as they do now.